The background sync loop is hard-wired to one sync routine and cannot be controlled from outside: it cannot be switched on or off, nor stopped and restarted. Users need to turn periodic synchronization on and off from settings, and other parts of the app need to decide what a sync does.

Right now the `BackgroundTask` singleton's loop builds a `Sync` object and calls `tls()` directly on each pass, then logs "Synchronized". That ties the helper to one concrete routine. The loop runs off a `CancellationTokenSource` that is created once as a field. Once it is cancelled it stays cancelled, so there is no clean way to resume. I will replace the direct call with a static `Event` that the loop raises. Whoever subscribes, probably the app or a settings-aware service, decides the work. That is lighter than injecting a `Sync` instance, since the singleton is built by its own static initializer.

For control I am adding `StartTask` and `EndTask`. `StartTask` returns early if `IsRunning` is already true, so a second call cannot spawn a duplicate loop. It also creates a fresh token source before calling `Start`, because the old source is spent after a cancel. `EndTask` clears `IsRunning` and cancels. `SessionActive` gives callers a flag to track state.

Callers still need a look: the new settings code keeps a sync-active flag and an interval in minutes, and those should drive `StartTask`/`EndTask` and subscribe to `Event`. Tests should check three things. Starting twice runs only one loop. Ending and then starting again resumes syncing. Each pass raises `Event`.